The project is to build without nullable reference annotations, but the plugin classes still carry `?` markers on reference return types and a `!` suppression on the plugin instance creation. That clashes with the build's nullable setting and produces noise. I want these members expressed in plain, non-annotated form, with lookups behaving exactly as they do today.

`Plugin.CreateInstance` casts the result of `Activator.CreateInstance` with a null-forgiving `!`. The two `PluginGroup` indexers and `GetPulginFromDLLFile` are declared as returning `Plugin?`. These annotations only mean something inside a nullable-enabled context. Probably that context is being turned off, because other files are dropping the same markers: `Equals(object? obj)` and a `string?` local. Left in place, the `?` markers probably draw warnings about annotations used outside a nullable context. So I strip the `?` and the `!` rather than adding `#nullable enable` locally, which would keep one file out of step with the rest.

Behaviour must not move. The int indexer still returns null when the index falls outside 0 to Count. The string indexer and the DLL lookup still turn dictionary exceptions into null, as the doc comment promises. Callers that already null-check keep working. Tests should build with no nullable warnings and confirm those null results: an out-of-range index, an unknown name, and an unknown file.